Three test classes (CameraTests, HostedListTests, FormWidgetsTests) each keep their own copy of a tap-by-visible-text helper and of the three-tap sequence that leaves a form without saving. Tests should share one definition, so a change to screen parsing or to the exit dialogs is made once.

Right now CameraTests, HostedListTests and FormWidgetsTests each carry an identical private Tap(string). It renders Synotec.Stubs.Device.Program.screen and keeps the lines that start with a number and contain the quoted text. From the last matching line it takes the leading number and sends "tap N" through RunningApp.Phone. Each class then runs the same sequence to leave the form for the next test on the shared app: Exit, then ExitWithoutSaving, then YesExit. Those copies will drift apart. HostedListTests even drops the doc comment the others have.

I'll put both on RunningApp, which already owns Phone, Pump and OpenFormPage. One is the tap-by-text helper, which is public because CameraTests also taps "Scan barcode", "Take photo" and Done directly. The other is the exit-without-saving sequence. I'll use fully qualified Regex and Program so RunningApp needs no new usings or alias, and the callers can drop their Regex imports and Program aliases. Behaviour should stay identical. It still picks the last matching entry and still throws if no line matches. The existing tests already exercise it, so I only need to check that they still pass.